Printing a job for continuous paper (paper height set to 0) produces a blank result because the page is given no height. Such jobs should print normally, using the paper length the printer queue already has, while fixed-height jobs keep printing exactly as now.

The print service builds a custom PaperSize from req.PaperWidth and req.PaperHeight. Each value is divided by 10 and by 2.54, scaled by 100, ceiled, and rounded to tens. A continuous-paper request sends PaperHeight 0, so the page height comes out as 0 and nothing prints. I still construct the custom size the same way. When PaperHeight is 0, I overwrite only its Height with printDocument1.PrinterSettings.DefaultPageSettings.PaperSize.Height, the queue's own length. The width stays as requested. Setting Height is allowed here because the PaperSize I just created is custom. Trying to invent some large fixed length in the formula would be a guess, whereas the queue already knows what fits its roll.

The ESCPOS_NET usings appear unused here, so I drop them. In the controller, File calls become System.IO.File, probably to resolve an ambiguity elsewhere in the project. That still needs a check. A test should confirm two things: a 0-height request gets the printer default height with the requested width, and nonzero heights are unchanged. I should also confirm the row-cursor paging still behaves on a long continuous page.